The tick-label style's method for the gap, in pixels, between an axis and its labels is called `method_1`. Call sites across the axis drawing and layout code read poorly because of it. It should get a descriptive name so that label placement is easier to follow and maintain.

In this file the horizontal axis drawing routines seed `labelOffset` from `axis.GetTickLabelStyle().method_1()`. Tick lengths are then added to that offset when `axis.ynw != 0`. One routine adds both the major and minor tick lengths. The other adds only the major one through `method_18`. The same call appears in the category-axis, value-axis and radial drawing code, and in layout. Layout stores the result in `int` locals named like tick lengths, and another file calls its result `fontHeight`. Those names probably mislead. What the value is used for is a label offset, so I am renaming the method to `GetOffsetPixels` and not adding a wrapper. A wrapper would leave two names for the same thing.

The rename changes no values. Each call site just gets the new name. The method declaration on the label style class and every caller need updating together, including any I have not reached yet. The other nearby anonymous names in layout are getting readable names in the same pass, and I should search the whole project so no `method_1` call on this style is left behind. The existing rendering tests should still pass, with label positions unchanged. A test could check that the offset a style reports is the same before and after.